SetRecipeCategoriesMappingAsync reports true before the recipe/category mapping row is actually written, so callers can't rely on the row existing afterward and insert failures go unnoticed. It should return only once the insert has completed and surface any insert error.

Right now SetRecipeCategoriesMappingAsync looks up whether a Recipe_Categories_Mapping row for the recipe_id/CatID pair exists. If none does, it fires dbConn.InsertAsync and moves on to set result = true without waiting. The returned task is dropped, so the method can return while the insert is still pending. An exception from the insert is never observed. A caller that reads the mappings straight away may not see the new row. The same pattern shows up in the meal and recipe image-name updates, which I'm fixing the same way. The method is synchronous and returns bool, so I'll block on the task with Wait() rather than turn it and its callers async. That keeps the signature unchanged.

Wait() wraps failures in an AggregateException. Whether that reaches the caller or lands in the method's surrounding handling still needs a look. It also matters whether result stays false in that case. Blocking can deadlock when called from a UI synchronization context, so the call sites are worth checking. A test should confirm the row is readable immediately after the method returns, and that repeated calls still leave a single row.